The firmware upgrade dialog, like several other forms in the SpectrumAnalyzerControl namespace, still carries a designer default control name. The label that prompts "Please select firmware file :" is called label1. Other controls in the same dialog already use meaningful underscore-prefixed names such as _lbFiles and _bClose. Generic names make the forms harder to read and maintain, and they are easy to confuse across dialogs. The label should get a descriptive name that matches the project's naming style. Its text, position and behaviour should stay exactly as they are.

In the firmware upgrade dialog's InitializeComponent, the prompt label is created as label1. It is then configured with AutoSize, location (12, 9), size (134, 13), TabIndex 1 and its prompt text, added to Controls, and declared as a private Label field. Every neighbouring control follows a prefix convention: _lbFiles for the list box, _bStartStopUpgrade and _bClose for buttons, and _pbProgress for the progress bar. label1 is the odd one out. The same kind of leftover exists elsewhere in the project, for example button1 on the event log form and label1, label2 and pictureBox1 on the startup dialog. So I am treating this as part of a wider naming cleanup.

I'm renaming the field to _lSelectFile, using the "_l" prefix for labels that I'm also applying to the startup dialog's labels. The rename touches four places: the construction, the property block and its designer comment, the Controls.Add call, and the field declaration. I'm also changing the Name property string to "_lSelectFile" so the runtime name matches the field. I could leave Name as "label1", but then anything looking the control up by name would see a stale identifier. Keeping them consistent is cleaner. Location, size, TabIndex, text and z-order all stay the same, so the dialog's layout is unchanged.

Before building, I still need to check whether any non-designer partial class code, or a resource file, refers to label1 or to the name "label1". Those references would need the same rename, or the build or the resource lookup would break. There is no logic to test here. A successful build, plus opening the dialog and seeing the prompt in its usual place, is enough to confirm the change.